Building the configuration packet for the PKPlus panel is unreliable in several places. A missing detector-type entry causes the user-defined detector section to fail partway through, and the failure is hidden, so a half-built packet can still be sent. An annunciator relay whose status value cannot be converted shifts every following byte out of position. Custom banner lines shorter than the expected width leave the packet short. All of these produce packets the panel will misread. Packets should keep a fixed layout, and real failures should be reported to the caller instead of being swallowed.

Right now the user-defined detector loop walks udtFACP.deviceConfigData.udtDetectorTypes and reads .strVal on every element. An empty slot in that array throws a null reference. The catch block sets iLoopIterator to intCount and carries on, so the method goes on building and returns as if it had worked, even though that section is incomplete. I'll skip null entries inside the loop, because an empty slot just means there's no type defined there. Any exception that still gets through is then a real error, and the method should return -1. Setting an iterator variable in the catch does nothing useful. I still need to check that callers treat -1 as a failure and don't write it into a length or index.

The annunciator relay code has a quieter problem. The success path writes byteRequest[nPacketIndex++], but the catch writes byteRequest[nPacketIndex] with the fallback 19 and never advances. After one bad strFeatureValue, the next relay overwrites that fallback and every byte after it lands one position early. The fix is to write to byteRequest[nPacketIndex] in both branches and increment once after the try/catch. That keeps exactly one byte per relay whatever happens. I could have added an increment inside the catch, but one increment after both branches is harder to get wrong later.

For both banner lines, when bannerType is "1" the loop copies byteTempArray.Length bytes. The panel probably expects a fixed 20-character field, which is MessageConstants.VALUE_20, and that matters because the fields that follow are read by position. A short text makes everything after it start early. I'll always emit VALUE_20 bytes and pad with spaces past the end of the text. A text longer than 20 bytes now gets cut at 20 instead of overrunning the field. I'm using space padding rather than zeros because it fits display text. I should still confirm that the else branches already fill 20 bytes, so both paths give the same width.

The edge cases are an array of detector types that is entirely null, which should give zero user types and not an error. Others are a relay value like "abc" or "300" hitting the catch, and banner text that is empty, exactly 20 bytes, or longer. Empty text still goes to the else branch because the Length > VALUE_0 check stays the same.

Tests should check the following. A detector-type array with nulls still builds. Forcing an exception in that section returns -1. A bad relay value produces 19 at its own offset and the next relay's byte sits at the next offset. Banner text of 5 bytes produces 20 bytes with spaces at the end, and the total packet length is the same for short and full-length banners.